In the building (Edificio) page code, the local string that gathers the IDs of the parameters checked in the DGParametros grid is named radioComplete. That name says nothing about what it holds, and it appears in two separate handlers. Other Edificio and Consultas screens have the same problem with names like usar, c1, e1 and tem2. The value should have a name that says it is the list of selected parameters, so the code is easier to read and maintain. Behaviour must not change.

In two places in this file, the code builds the same value. It starts a string at "0" and walks DGParametros.Rows. For each row whose CheckBox1 is checked, it appends the text of Cells[1] and a comma. If the result is non-empty and not "0", it trims the last character and shows the string in lblMensaje. In the insert path, when lblIdEdificio is empty, it passes the string to EdificioCN.EdificioInsertarCN with p. The name radioComplete has nothing to do with radio buttons or completion, so readers have to work out its meaning each time.

I am going to rename it strParametros in both handlers. I will touch every use: the initial value, the append in the loop, the length and "0" check, the Substring trim, the lblMensaje assignment, and the EdificioInsertarCN argument. Each declaration is local to its own method, so the two renames cannot clash. I will not merge the two copies into a shared helper here. That would change structure, while this pass across the project's files only renames things. The unused idas local stays as it is, and so does the odd "0" prefix logic, because changing either would mean rethinking what EdificioInsertarCN receives.

The risk is low because this is only a rename inside method scope. The compiler will catch any use I miss. To check it, I should tick a few parameters and confirm lblMensaje shows the same text as before, then confirm an insert still stores the same parameter set. I should also check the case with nothing ticked, where the else branch runs.